In the detailed expense report (GiderDetayliRapor), a card search that matches no expense card should produce an empty report. Instead it fails with an SQL error. A search with no hits is an ordinary case, and users should get a blank report, not an error box.

The report form takes its card filter through `kosul`, a condition string such as " and giderAdi = '...'". When that filter matches no card, the report probably builds its main query from an empty set of matching cards, and the SQL that results is invalid. I still need to look at how the report turns the card matches into the query. The fix belongs there: an empty match should lead to a report with no rows, not to a broken statement or a silent skip.

The existing test already reports a real expense row for `ek`. I want to extend it on the same form. First I delete the earlier output with `RaporTestYardim.CiktiSil`, so stale output cannot pass the test. Then I set `kosul` to a name that no card has and click `btnRaporla` again. The test should check two things: output was written (not an empty string), and it does not contain "gider detay " plus `ek`. If the check fails, joining `TestOrtami.Mesajlar` into the failure message shows any SQL error text.